When a user switches the payment type quickly, the payment method list can end up showing entries for the wrong type. Each change of payment type starts a load that is not awaited, and whichever response arrives last fills the list. A slow response from an earlier selection can therefore overwrite the results for the current one. The list should only ever show methods that belong to the payment type currently selected, whatever order the responses come back in. Otherwise a crew member could pick a card, portage bill or allotment that does not match the chosen payment type.

Today the PaymentType setter starts GetPaymentMethodDetailsAsync without awaiting it, so a second change can begin a new load while an earlier one is still running. The three loaders, GetCrewPaymentCardDetailsAsync, GetCrewPortageBillDetailsAsync and GetCrewBankAllotmentDetailsAsync, each await their service call and then assign CrewExpensePaymentMethodsDetails whenever the result is non-null and non-empty. None of them checks whether the selection is still the one that started it. The comment above the call already describes this: a slower first response can overwrite a faster second one.

The cheapest fix that suits the structure is for each loader to capture PaymentType before its request and skip the assignment if PaymentType differs once the await returns. The existing guard already skips null and empty results, so I add one more condition to it. I could introduce cancellation tokens or a request counter instead, but the value that defines a stale result here is the payment type itself, and comparing it needs no new state. Cancelling the service calls would also touch code I have not checked. The busy counter stays as it is: AddIsBusy and RemoveIsBusy still pair up in try/finally, so a stale load still releases its busy count.

One edge case stays open. Going from A to B and back to A has two A-loads in flight, and the comparison cannot tell them apart, so the older A response may still land. It is at least a list for the right type, but a counter would be needed to catch it. A change of CrewId is not checked either. The setter only starts a load when PaymentType has a value, is not 0, and CrewId is not blank, so a stale load that finishes after a switch to 0 is now skipped because 0 differs from the type it captured. I update the setter's comment so it describes the new behaviour.

A test should make a slow service call for one type and a fast one for another, change PaymentType twice, and assert that the list holds the second type's items after both complete. Each of the three loaders needs this. A further test should check that the busy state returns to idle.